Event details for a notifying event currently claim the event has no notification, and the inverse is shown for events that don't notify. Separately, an event whose properties include a null value can't produce its details text. Details should reflect the real notify state and skip empty properties.

In the event viewer model, GetNotificationSettings appends PhoenixStrings.NoNotification when IsNotify is true, which is backwards; the doc comment repeats the same inverted assumption about the leading newline. I'll flip the condition to !IsNotify and correct the comment so it says the text starts with a newline when IsNotify is true. In the loop over Properties that builds the friendly key and value, p.Value is used without a null check, so a null value throws at ToString; the comment there even says so. Rather than guarding only the bookmark time branch, I'll skip null-valued entries at the top of the loop, since an empty property has nothing worth displaying, and update the comment.

The test should build a notifying event with a property whose value is null, then check that the notification detail entry (index 3 of EventDetails, probably) lacks NoNotification and that GetDetailsText neither throws nor mentions the key.